The form field kind names are used inconsistently: this factory uses Check, Radio, Choice and List, while other views use CheckBox, RadioGroup, ComboBox and TextBox. The project should agree on one set of names so that every field kind still gets its proper editor.

The factory switches on FormFieldKind to choose an editor. Text with a DateFormat gets a DateFieldEditor, plain Text a TextFieldEditor, and Signature a SignatureFieldEditor. The check, radio, choice and list arms use short member names, of which other files share only Radio. Elsewhere the design drawing uses Radio, the document view uses RadioGroup, and the properties panel uses TextBox. I am settling on Text, CheckBox, RadioButton, ComboBox, ListBox and Signature. Probably the enum itself needs a look so that it carries exactly these members.

Here I only rename four arms. The CheckFieldEditor radio argument and the order of the arms stay as they are, so a date text field is still matched before a plain one. The other files need the same renames: RadioGroup and Radio become RadioButton, and TextBox becomes Text. A test should confirm that each kind maps to its editor and that an unknown kind returns null.